The main-login code still imports namespaces from modules that are no longer part of the build, such as the NTKO EDM workflow, the FormBase plug-in and DMA pieces, the Word reference-doc code and the FileMoveCommon distribution code. As a result the project will not compile. It should build cleanly against the libraries it actually ships with.

This file's header pulls in Crownwood.DotNetMagic.Menus, GARLADEX.ZSTXManage.NTKO.EDM, several SOLRIFEN.FormBase namespaces, SOLRIFEN.ReferenceDoc.WordDoc, SOLRIFEN.GeneralUtility.DA and two SOLRIFEN.FileDiff.FileMoveCommon namespaces. Any of these whose assembly is gone makes the file fail to compile, even if nothing here uses its types. I'm dropping them rather than restoring the old references, because the aim is to cut the MainLogin project loose from those modules. The sibling files in SOLRIFEN.MainLogin get the same pruning of Docking, Menus and plug-in imports.

I'm adding SOLRIFEN.FileSeach because, probably, a type this file needs now lives there. The new dialogs in this namespace, frm_Config and Frm_FolderMerger, also import it. Before removing each directive I need to confirm that no identifier in the file still resolves only through it, and that the new import doesn't make any short name ambiguous. The real check is that the project compiles and that the forms in this file open and behave as before.